On macOS, the process monitor in Ixtelin.GameManagerServiceLib registers for NSWorkspace app launch and terminate notifications as soon as it is constructed, and it never unregisters them. After the monitor is disposed, those notifications still reach a dead object, so launch and terminate events can keep firing into it. Disposing the monitor should fully stop workspace notifications. Separately, the monitor should correctly record that it has been started once Start completes, so anything that depends on that state sees it.

The constructor calls SetupNsWorkSpace, which adds two observers to NSWorkspace.SharedWorkspace.NotificationCenter: one for DidLaunchApplicationNotification going to DidLaunchApp, and one for DidTerminateApplicationNotification going to DidTerminateApp. It throws away the tokens that AddObserver returns. ReleaseNSWorkspace exists but its body is empty, and Dispose only calls DisposeCim. The notification center therefore keeps calling into a disposed monitor and probably keeps it alive. Without the tokens there is nothing that can be passed to RemoveObserver. I'll store the two returned NSObject tokens in fields, launchObserver and terminateObserver, and have ReleaseNSWorkspace remove both. Dispose will call it after DisposeCim.

Stop and Pause should not remove the observers. The constructor comment says notifications arrive regardless of Stop or Pause, and I'll keep that and add that Dispose now ends them. That is why removal goes in Dispose rather than Stop. A second Dispose call would pass the same tokens to RemoveObserver again. I still need to check whether that is harmless for tokens that were already removed; if it isn't, I'll null the fields after removing them. While I'm in Start, I also noticed monitorStarted is never set to true even though Start launches the EventDequeueThread task. I'll set it at the end of Start. Whatever reads that flag, probably Stop or the pause logic, still needs a look to confirm it behaves correctly once the flag is actually set.

A test should construct the monitor, dispose it, then launch and quit an app. It should check that neither DidLaunchApp nor DidTerminateApp runs after Dispose. It should also confirm that a monitor that is stopped or paused but not disposed still receives both notifications, and that the started flag is true after Start returns.